The wizard's lookup of dehumidifier humidity values for a loss with no LGR type set builds its dehumidifier item and humidity list from a data factory that is cast to CommonQueryBuilder. Those objects should take the data factory directly, so the wizard no longer depends on the query-builder library.

When Model.CurrentLgrType is null, the wizard creates a DehuItem and a PredictADry.BizLogic.LGRHumidities list. Each gets DataAccessors.PADDataManager.DataUtil.DBFactory cast to CommonQueryBuilder. That cast is the only reason the file imports ZenveTo.Common.DataUtil.QueryBuilder. The constructors on the other side probably now accept the factory's own type. If so, the cast is just coupling: it would fail at run time if DBFactory ever stopped being a CommonQueryBuilder. I'll pass DBFactory as it is and drop the using. I'm not adding a wrapper or an adapter around the factory.

I'm also qualifying DehuItem as PADViewModel.DehuItem. With the imports and partial classes changing, the bare name may now be ambiguous or may bind to the wrong type. I still need to confirm which namespace declares DehuItem and the real parameter types of both constructors. The ToUpper match between DehumidifierName and CurrentAirmoverType stays the same. A test should build this path with a null CurrentLgrType and check that the same humidities are matched as before.